When the captain changes while the player is in the city, the city hero gets rebuilt. It should be rebuilt from the new captain's own card and prefab. Otherwise the city shows the wrong character after a team change. The city test should cover this and fail if it happens.

Today the city test changes the captain by calling RepositionWarriorTeamReturn with the same entry, 101, that was already captain. So it only shows that a new controller object replaces the old hero and that GetMainWarroir points to it. It cannot tell whether the rebuild reads the new captain or just spawns the old model again. I want the test to add a second card, entry 102 at level 5, to warriorInventory and make it captain. Then the rebuilt CityWarriorController.warrior should hold that exact card and be named "w102(Clone)", meaning it was built from w102's prefab.

The rebuild code probably needs a look too. If it caches the first prefab or card instead of reading the current captain, it needs changing. The old checks stay: the hero is a new instance, it matches GetMainWarroir, and the previous hero is destroyed.